In the adventure game, the fade level goes from 0 (picture shown) to 1 (all black), but it is only a number and nothing draws it. Entering the bedroom should fade in from black rather than pop in. The engine should also lose leftovers: a second name on images that only repeats the texture's name, and a start hook that does nothing.

Right now `SingleWhitePixelImage` builds its `PixImage` from a name string plus a texture that carries the same name, "SingleWhitePixel". `PixGame.Start` is an empty virtual that `StartGame` calls. For the fade, the adventure state will draw the single white pixel's `Texture` over the whole screen, tinted black with alpha equal to `FadeLevel`. It draws after the room and the scene, under the UI. The reset will start `FadeLevel` at 1 so each play begins black.

Because the overlay goes through the texture, the texture's name is the only name that matters. I'm dropping `PixImage.Name` and the constructor's name parameter so there are no longer two names that could drift apart, and updating `FromColorData` and `Scaled` to match. I'm also removing the empty `Start` and its call in `StartGame`. Any game that overrides `Start` still needs checking first. A test should start play in the bedroom and see "SingleWhitePixel" drawn at 0,0. After about 0.6 seconds it should be gone.